The test class for levels 01 to 10 has no coverage of the Collector's Edition levels 106 (book) and 107 (mirror). These levels sit behind a gate and can only be reached through the console's loadlevel command during play, so regressions in their puzzle chains go unnoticed. Tests are wanted for three paths. First, the golden sun opens the frog casket in the book, and the frog yields the sorceress's right portrait. Second, that portrait placed in the mirror reveals the lake zoom and its portal onward. Third, the witch zoom lets the player take the golden sun and grants the frog achievement.

The existing tests in this class drive the game through helpers such as Isolated.Run, Play, Player, Open, Shown, Tips, Tip, TipKey, GameState and Tools, and each ends by asserting that Engine.exceptions is empty. They reach ordinary levels directly. The Collector's Edition levels cannot be reached that way because they are gated. The practical way in is the console: enable it with Play.EnableConsole, start a normal level (I'll use "04_first_floor_wh" as the host), then call the existing LoadLevel helper with the command text and the level id I expect to land in. Three tests need this same setup, so I'll put it in one small static helper, CollectorsLevel, with a comment explaining that the gate is the reason for it.

In the book test I want the negative case first. Clicking the frog before the sun is applied should show the "106_frog_no_golden_sun" tip, so I call Tips() before the level loads. Next I give and apply "107_golden_sun" on m_zoneApplyGoldenSun and assert the applied flag. I push the yellow frog and let it animate for 75 frames, then find the portrait. The assertions are the tool "106_portrait_r" being alive and the getout flag being set. The frame counts are waits for animation. If they turn out too short, the test fails loudly instead of passing silently.

In the mirror test I check that "107_first_in" is set on entry. Then I apply "106_portrait_r" and assert that the witch zoom is no longer shown while the lake zoom opens. That guards the state switch the portrait causes, not only the presence of the lake zoom. Opening m_portalForwardLake should land in "132_lake_intro", which pins down the cross-level link.

The witch test covers the other branch, the mirror before any portrait is placed. It opens the witch zoom, checks the "107_witch_first" flag, takes the golden sun, and asserts that "achievement_frog_2" reads "1" through GameState.Get. It then returns through portal_back to "107_mirror_wh". Together the three tests close the loop in which the sun from 107 feeds 106 and the portrait from 106 feeds 107. The book and mirror tests use GiveTool so they stay independent of the others. No production code needs to change.